The points-management front end is cluttered with casts that do nothing: decimals cast to decimal, ints cast to decimal where the conversion is already implicit, values cast to object before being passed to methods that take object, and items cast to TransItem just to read ID or OwnerTransaction. This noise makes the point and discount arithmetic harder to read and review, and it hides the few conversions that actually matter. I want these redundant conversions gone across the plugin's front-end code, with every computed discount, point count and custom-field value staying exactly as it is today.

In the promotion-action handling, the code reads the assigned points for a "give amount from points" action as `(decimal)SafeConvert.ToInt32(action.Action[assignedPoints])`, then repeatedly writes `(decimal)action.Action.PromotedAmount` in the rounding calls for `promAmountByPoints` and `promAmt`, and `(decimal)diffMultipleOffers` when setting `PluginAmount`. The same expressions already divide `totalAmount` by `action.Action.PromotedAmount` without a cast, which tells me `PromotedAmount` is probably already decimal, so the cast on it is only noise. The int to decimal conversions on `diffMultipleOffers` and the assigned-points value are implicit in C#, so dropping them leaves the arithmetic type unchanged.

The one place I need to be careful is the assigned-points read. I intend to write it as a `ToInt32()` call on the action value itself instead of going through `SafeConvert.ToInt32`. That is only acceptable if that call converts the same way, in particular for null or non-numeric values, where `SafeConvert` is presumably tolerant. I still need to look at that helper before relying on it. If it throws where `SafeConvert` returns a default, I keep the `SafeConvert` form and only drop the decimal cast.

The arithmetic itself must not shift. `maxDonatedPoints / availablePointsVal` and `newpoints / origAvailablePointsVal` are int divided by decimal, so they stay decimal division after the cleanup, not integer division. That matters for the worked example in the comments, where 250 donated of 100 base points with amount 5 gives 12.5 before rounding. Multiplying the negated `PromotedAmount` by an int likewise stays decimal. The guard `availablePointsVal != 0` and the rest of the control flow stay as they are.

The same cleanup runs through the other front-end files. There I remove `(object)` casts around `GetCustomField` and `SetCustomField` arguments, `(DbPromotionAction)null` style casts on null initialisers, and `(TransItem)` casts used to reach `ID` and `OwnerTransaction` on promotions, discounts and customers. In the sign-flip code, the pattern variable `transPromotion` is already a `TransPromotion`, so recasting it before reading `Amount` adds nothing. One comment beside the `GetPointSum` call says the cast assumes every TransCustomer is a TransItem; with the cast gone, that comment probably deserves a second look. Negating an `int?` and passing it without `(object)` still boxes the same nullable value.

For tests, I want existing scenarios for points-based discounts to produce identical results. That covers capping donated points to the remaining total, scaling by donated versus base points, recalculation when the promoted transaction is used, and the multiple-offers branch setting `UsedPointsField` and `PluginAmount`. I also want to check the assigned-points read against missing and empty values so the conversion change cannot slip in an exception or a different default.